The test for returning goods to a supplier only covers the return mode reached from the main buy menu. The same buy screen also opens in return mode from the simple and spare-parts menus, and those entry points have no coverage. A regression in either could ship unnoticed. The same save, edit and delete scenario should run against all three return entries.

Right now AReturnToTheSupplierIsSavedEditedAndDeleted is a single Fact. It buys ten pens through FrmBuyFactor.Id and then opens FrmBuyFactor in return mode with the hard-coded IdForReturnFactor. From there it returns three pens, edits the return to two, deletes it, and checks the stock card. FrmBuyFactor also exposes IdForReturnFactor_Simple and IdSparePartsReturnFactor, which open the same screen for the other menus. The scenario is identical for all three, so copying the test three times would only add maintenance.

I'll make it a Theory that takes the menu field name as a string. The id is resolved by reflection, reading the static field with GetField(menu).GetValue(null) and casting it to Guid. I use strings because InlineData needs compile-time constants, and the Guid fields probably aren't. If a field is misspelled or renamed, GetField returns null and the case fails on a null dereference, which still flags the problem. The purchase that sets up stock stays on the plain buy Id in every case; only the return screen's id changes. The doc comment should mention all three menus.